The interface that the exact-arithmetic geometry code depends on has a name that says nothing about what it is. It appears in the sweep-line arrangement, in exact segments and polygons, and in the code that maps a drawing onto grid points. Anyone reading a signature that takes it has to open the interface to learn that it is the exact geometry kernel. I want it renamed so its role is obvious at every use, with every place that refers to it updated. Behaviour must stay exactly the same, because this code computes planar graphs from segment intersections.

Today `SweepLineArrangement` keeps a `kernel` field typed as `H2xZ`. The same type is the parameter of `InitNeighbourReport`, `ComputePlanarGraph`, `ComputeGraph` and `Sweep`. `Sweep` stores the kernel and passes `kernel.XNSy` into the `L1B<ExactPoint, PointEvent>` x-structure, so the kernel supplies the ordering for events. Nothing about the type name `H2xZ` says that. The reader only learns what it is by opening the interface, whose doc comment talks about mapping points to doubles.

I could leave the interface alone and add comments at each use. I could also add a second, well-named interface that extends the old one. Comments drift from the code, and an alias would leave two names for one concept. The interface is internal, so a full rename to `IExactGeometryKernel` is cheap and leaves one name behind. I rename only the type. Member names such as `XNSy` and `vNSE` stay as they are, because changing those would mean checking every implementation, which is a separate job.

The rename reaches well beyond this class. `ExactSegment` and `ExactPolygon` both hold a readonly kernel field and take one in their constructors. The grid-mapping code assigns `o2Mw.p2Ma` to a local of this type, and `MapNodeToGrid` and the nested `PortDistributor` take it as a parameter. The interface file itself moves to match the new name. Whatever class implements the interface, and whatever code builds `p2Ma`, also has to follow. Those places still need a look, because they probably declare the old name too. A leftover reference would not compile, so the compiler will find them for me.

No logic changes, only the type. A test therefore mostly needs to pin down that results stay the same. The planar graph and the node-to-point and edge-to-segment maps from `ComputePlanarGraph` and `ComputeGraph` should be unchanged for a fixed set of exact segments, including overlapping and collinear ones. Grid-mapped node positions should also come out the same as before. A clean build is the main check that no reference to the old name survives.